Loaded colonists come back with the wrong skin colour after a save is reloaded. Their appearance should match the saved data, skin colour included, so reloaded colonists look the same as before the save. A test should confirm that each loaded colonist wears its saved skin colour.

In GDColonist's load path, _colonistEntity.UpdateVisuals() runs right after SafeSetPosition(loadLoc). That happens before the rest of the appearance data, such as the accessory ids, has been read from the XML. The visuals are therefore refreshed from stale or default values, and the colour read later is probably never applied to the entity's materials. I could call UpdateVisuals a second time, but the simpler fix is to move the single call until after all the appearance fields are filled in. It stays guarded by the _colonistEntity null check.

The existing save/load round-trip test is a good place for the check. After Shell.LoadNewestSave, I'll read CGameObject's private _materialColors dictionary by reflection, since no accessor exposes it. For every colonist in ColonistMgr, I'll assert that the "_SkinColor" entry equals GenUtil.HexStrToColor(SkinHexColor, 1f). This pins down the applied colour rather than just the stored hex string.